The XML configuration builder can only bind repeated child elements to array properties. A property typed as a generic List is not filled when reading, and a getter-only property is skipped entirely. When writing, a List is not emitted one element per entry the way an array is. We want to describe a cache's data-sharing section (several <type> elements, each holding several <class> elements) with List properties that are always non-null and have no setter. Reading should fill those lists from the XML, and writing should round-trip them exactly as arrays do today.

Right now ReadObject drops every public property that has no setter, before it even looks at the attribute or section markers. For a section property it picks the item type: the element type for an array, the property type otherwise. It then reads every matching child element into an ArrayList. An array gets SetValue with a typed array, or null when nothing matched. Any other type gets SetValue with the first item, and no SetValue at all when nothing matched. A List<T> property therefore falls into the single-object branch with T's wrong container type, and a getter-only List is never reached at all. On the write side, only `value is Array` is expanded per item, so a List is not written as one element per entry.

I want getter-only List properties that the object initialises itself, so consumers never see null. That means the reader has to fill the existing list in place rather than assign a new one. I detect a closed List<> by its generic definition, take its single generic argument as the item type, fetch the instance with GetValue, and Add each parsed item through IList. Arrays keep their current behaviour, including null for no matches. On the write side, switching the check from Array to IList covers both arrays and Lists with the same per-item loop. I prefer this to adding a setter and building a fresh list, because the getter-only shape keeps the "never null" promise.

Removing the blanket CanWrite skip has consequences I need to check. An attribute-bound property or a single-object section without a setter will now reach SetValue and probably throw instead of being silently ignored. I should confirm that no existing configuration class relies on that. A List getter that returns null would fail on Add, so lists must be initialised at construction. Filling in place also appends to whatever the constructor put in the list.

There is also a new Dom class called Type, and it clashes with System.Type wherever that namespace is imported. The startup-loader tool therefore has to qualify System.Type, and other call sites probably need the same check. Tests should cover several things. A data-sharing document with multiple types and classes should read into the lists in order. An empty section should leave an empty, non-null list. A write followed by a read should round-trip. Array-backed sections should still yield null when empty.